When the device has no network, the plant-list lookup and the other web-service calls surface a raw socket or HTTP error instead of the friendly "Se ha perdido la conexión a internet…" message. Users should see that message on any lost connection. The HttpClient instances created on each call also stay undisposed.

GetPlants creates a new HttpClient on every call and never disposes it. Its connectivity handling only catches WebException. HttpClient does not normally raise WebException when the network is down. It raises HttpRequestException, which wraps a SocketException. So that case falls through to the generic catch, which rethrows the original exception, and the friendly Spanish message never appears. I will widen the first catch with an exception filter. It matches when the exception is a WebException or when GetBaseException() is a System.Net.Sockets.SocketException. Checking the base exception handles the nesting without listing every wrapper type. Any other failure still reaches the existing generic catch as before.

I will also declare the client with a using declaration, so it is disposed when the method returns, even on error. The other service methods share this pattern, so they need the same filter and disposal. A test should simulate a socket failure and expect the connection-lost message. An unrelated exception, such as a parse error, should still come through unchanged.